The test doubles that stand in for the handler, coder and interface sides of the library (ArchiveSide, CoderSide and InterfaceSide) each carry their own identical private helper. The helper adds a call description to the object's Calls list and returns S_OK. Having the same logic copied three times means any change to how calls are recorded, or to what they answer, has to be made in three places and can drift. I want that recording behaviour to live in one shared place in the test file. Each side should still keep its Calls list and its current answers.

Right now ArchiveSide, CoderSide and InterfaceSide each declare a public readonly List<string> Calls and a private Call(string) method. The method's body is the same in all three: it appends the string to Calls and returns HRESULT.S_OK. Every interface method on these sides is an expression-bodied member that builds a description string and passes it to Call. The duplication isn't a bug. It is just three copies of one idea, and the tests probably assert on the contents of Calls, so the recording behaviour matters.

I'll put the shared logic in a small static class at namespace level. It holds an extension method on List<string> that records the call and answers S_OK. I choose an extension on the list over a common base class because each side already inherits from a different generic CUnknown<...> instantiation, so a shared base class isn't practical without changing that hierarchy. I also keep each class's private Call as a one-line forwarder to Calls.Record. That way none of the many interface members need to change, and the string formats the tests check stay exactly the same.

The list instance, the order of entries and the returned HRESULT are all unchanged, so existing assertions should keep passing. I should confirm that no other part of the project already defines a Record extension on List<string> in this namespace, since that would make the call ambiguous. The test suite itself is the check here. It needs no new case, though it should pass unchanged against all three sides.